The issue-patch pipeline refers to the same issue column by different names in different places. The audit mapping, the substatus and routing rules, the global cascade handler, the SLA handler and the tests each use their own spelling, such as SubStatus, Substatus and SubstatusIid, or AssignedTo, AssignedToUser and AssignedToUserIid. As a result, a field update raised by one component may not be recognised by another, and some changes could go unaudited or fail to trigger cascades and SLA recalculation. Every consumer should identify each patchable issue column by one consistent name.

The audit step switches on fieldUpdate.Column. For each recognised PatchIssueColumn it fills the matching property on auditRequest, such as AssignedToIid, PriorityIid or Subject, and adds the corresponding AuditField. Columns it deliberately ignores, such as CreationSource, DateLastUpdated, ProbableCause and Company, fall through to a plain break, and everything else hits the default branch. The labels it matches on today are descriptive ones: AssignedTo, NextAssignedTo, Cause, IssueType, Priority, Project, ResponsibleDepartment, Severity, Substatus, Subject and Asset.

The trouble is that the code that produces and consumes these updates does not agree on those names. The substatus rule looks up and adds SubStatus, and it tests AssignedToUser and OwnershipUser. The cascade handler checks IssueTypeIid, PriorityIid, SubstatusIid and NextActionIid. The SLA handler checks AssignedToUserIid and SeverityIid. The tests assert on OwnershipUser and CustomField1. Several of these probably mean the same underlying column. If they are separate enum members, then an update written under one name silently misses a check written under another. That is exactly the kind of failure that produces no error, only a missing audit entry or a skipped cascade.

I want one name per column, taken from the field it actually maps to. The names are AssignedToIid, NextActionedToIid, CauseId, IssueTypeId, PriorityId, ProjectId, RespDeptId, SeverityId, SubstatusId and AssetId, and IssueDescription replaces Subject. I could keep the friendly names and add aliases, but aliases are how this drift started. If two members ever share a value, both cannot appear as case labels in the same switch. Renaming every call site to a single canonical member is more churn, but it lets the compiler enforce agreement. The audit side stays as it is: IssueDescription still feeds auditRequest.Subject and AuditField.Subject, and the assignments and AuditField choices for every other case are unchanged. Only the label each one is matched on moves.

Consistency is the whole point, so the other consumers move in step. The substatus rules switch to SubstatusId, AssignedToIid and NextActionedToIid. The project rollup switches to ProjectId, and the department routing to AssignedToIid and RespDeptId. The cascade handler switches to IssueTypeId, PriorityId, SubstatusId and NextActionedToIid, and the SLA handler to AssignedToIid and SeverityId. In the cascade handler, the NextAction setting now keys on NextActionedToIid, which I should confirm really is the column that setting is meant to follow. Any remaining references to the old names elsewhere, such as whatever parses incoming patch paths into PatchIssueColumn values or the repository that writes columns, still need a look so nothing keeps using a retired spelling.

One edge case matters. If the incoming patch format maps a client-supplied path to an enum name, renaming members could change which paths are accepted. I need to check that the mapping is explicit and not derived from the member name, or else update it alongside. The cast patterns in the audit switch, such as (int?)fieldUpdate.Value ?? 0 and the DateTime? conversion, do not depend on the name and stay as they are.

The orchestrator test should assert that the base-issue update carries SubstatusId with 7, NextActionedToIid with 3 and SpecFunc1 with the escaped value, all under the Issue category. A further check would pass an update under each renamed column through the audit step and confirm the expected AuditField is recorded, so a future rename that misses the switch fails loudly rather than falling into the default branch.